Several test classes each make their own temporary user folder. Each one points the Utility folder members at it, resets the diagnostics log and deletes the folder afterwards, all repeated by hand. The copies drift: some set only the user data folder and leave the other folders pointing wherever the last test left them. Every test that touches the user's files should start from the same fresh, complete temporary layout, and that layout should be cleaned up reliably.

Today DatabaseTests holds its own "fsfo-db-" folder in _dir. It points only Utility.userDataFolder there, makes a new Logs.FSFO_Log inside the test method, and in Dispose clears the SQLite pools and then deletes _dir. The settings, activation and data-file tests do the same with their own prefixes. Only the data-file tests set every folder member. That leaves shared static state half-reset between classes. I am moving the whole layout into one abstract base class that implements IDisposable. Its constructor points userBaseDir and the five subfolders under one "fsfo-tests-" root and resets the log. Its virtual Dispose deletes the root only if it exists.

DatabaseTests then inherits from that base and builds its db path from Utility.userDataFolder. Its Dispose override must still call SQLiteConnection.ClearAllPools before base.Dispose, so that pooled handles don't keep the file locked while the folder is deleted. The base creates no folders, so the test keeps checking that CreatePilotsLogDb creates the database once and keeps the data on later starts.